On startup the app reads the Show220Soft setting from the registry. When that value has never been written, loading fails with a format error instead of treating the option as off. A missing Show220Soft entry should simply mean "don't show 220 soft", just like an explicit false.

Right now Module1.Show220Soft is assigned Convert.ToBoolean of whatever Registry.GetValue returns. The default argument passed to GetValue is the string "Show220Soft". So when the value name is absent under the key, the default string comes back, and Convert.ToBoolean throws because "Show220Soft" is not a boolean literal. The neighbouring ShowMinIPAQSoft and Show201Soft fields are plain strings, so they tolerate the same placeholder default. Only this boolean conversion breaks on it.

I'll keep the same GetValue call and store the result in a local. If it equals the placeholder "Show220Soft", I take false. Otherwise I convert it as before. That short-circuit leaves the placeholder convention untouched. Switching the default to "False" would also work, but it would break the pattern the other fields follow. GetValue returns null when the key itself is missing, and Convert.ToBoolean(null) already yields false. Any other non-boolean stored text still throws, as it does today. Tests should check the missing value, the missing key, and stored "True" and "False".